The installer still looks for the old Idera-named payloads (the dashboard MSI and the "Idera SQLsafe" executable), even though the bundled files and the SQLsafe install step use Melretro names. Setup can therefore fail to find or clean up its own files. Also, licenses entered in the wizard are never applied after SQLsafe installs, so users must register them again by hand.

Right now this wizard step builds dashboardMsiFileLocation from IderaDashboard.msi and safeExeFileLocation from "Idera SQLsafe", with " x64" on 64-bit systems. But the SQLsafe install routine already passes "Melretro SQLsafe" as installationFile to executeExe. So the paths computed near the logon-rights check name files the package no longer ships. The cleanup helper's DeleteAllFiles has the same stale IderaDashboard.msi entry, so I'm renaming it there too, keeping extraction, install and deletion in agreement. The x64 suffix logic and the agent installer names stay as they are. Other hard-coded Idera file names, such as whatever iderasqlsafeEXEname resolves to, probably need a look as well.

After executeExe returns in the SQLsafe install routine, I call LicenseHelper.AddLicenses with properties.SQLsafeOptions.newLicenses and the repository's InstanceName. Doing it right after the product install means the repository exists before licenses are written. Doing it earlier would have nothing to write to. I still need to check how an empty or null newLicenses list behaves. A test should confirm that the renamed files resolve and get deleted, and that the wizard's licenses appear on the chosen repository instance.